For an InputOutput virtual submodule, the gross frame lengths come out too short. Today the input frame gets only the IOCS length and the output frame only the IOPS length. Both frames should also carry the status bytes that the Input and Output cases add, so the computed frame sizes match what the device actually transfers.

In the InputOutput branch, the code adds the data length to both output gross and net frame lengths. It then adds ioCSLength to InputGrossFrameLength and ioPSLength to OutputGrossFrameLength. After that it breaks, and the comment says explicitly that no further status bytes are added. The Input and Output cases do the reverse assignment, so an InputOutput submodule ends up with only one status field per frame instead of both. That undercounts the gross lengths. The intended treatment is the one used for overlapping submodules, plus the status bytes of the Input and Output cases: each frame carries the IOCS/IOPS pair from both directions.

Rather than restructure the branch or fall through into the Input and Output cases, I'll keep the existing additions and also add ioPSLength to the input gross length and ioCSLength to the output gross length. I'll reword the comment to match. Net lengths stay untouched, because status bytes belong only to the gross lengths. A test should build an InputOutput virtual submodule and check that each gross length grows by ioCSLength plus ioPSLength beyond its data share, while the net lengths are unchanged. I still need to check whether anything downstream already compensated for the missing bytes.